The end-of-level summary code in GameController is hard to read because of its variable and parameter names. In DisplaySummary the level score sits in a local called SS. The three tween callbacks that write the animated numbers into the summary texts all take a parameter called aa2. Neither name says what it holds. I'd like these renamed so the summary logic reads clearly. Nothing the player sees should change: the same values, the same timings, and the same text updates.

Right now DisplaySummary takes the absolute value of LvlScore and stores it in SS. It also picks a random bonus between 50 and 500 and reads the absolute stored total score. It then starts three iTween.ValueTo animations from 0 to each value, with delays of 0.5, 1.2 and 2 seconds. Each animation calls one of yourScoreTween1, yourScoreTween2 or yourScoreTween3 by name. Those callbacks take a float named aa2, round it, and write it into summaryTxts[0], [1] or [2]. The logic is fine. The names are the problem: SS sits next to the clearly named bonusScore and totalscore, and aa2 says nothing.

I'll rename SS to levelScore, which matches bonusScore, and rename each callback parameter to value. I'm only renaming locals and parameters, not the methods. iTween looks up the callbacks through the "onupdate" strings, so renaming the methods would mean changing those strings too, and a missed one would fail silently at runtime. Parameter names don't matter to that name-based call, so renaming them is safe. Inside DisplaySummary, SS is used once more, as the "to" value of the first ValueTo, and that use must be changed along with the declaration. I could also tidy totalscore or other parts of the file, but I'll keep this change narrow.

No behaviour should change, so a test only needs to confirm that the summary still counts up the same way. The first text should reach the absolute level score, the second the bonus, and the third the stored total, each rounded, with the same delays. A compile is the main check that no reference to the old names is left behind.